In the uninstall step that finds executables in the product's install folder, the local variable holding those files is named `exeFileFiles`, a redundant name that reads like a typo. Rename it to something clear so the code is easier to read and maintain.

The action returns early when the guard above it fails. Otherwise it collects every "*.exe" file directly under `context.ProductInfo.InstallLocation` with `Directory.GetFiles`, returns if there are none, and then loops over each one. Inside the loop it takes the file name without extension and compares it, ignoring case, against `AppInfo.Instance.UninstallFileNameWithoutExtension`. The collection variable is called `exeFileFiles`, which repeats "File" and slows the reader. I'll rename it to `exeFiles`, which matches the loop variable `exeFile`.

This is a local rename only. It touches the declaration, the `Length == 0` check and the `foreach`, and nothing else changes: the search pattern, the early return and the comparison stay as they are. Since the variable is local, no other code can refer to it, and the compiler will catch any use I miss. Behaviour is identical, so no new test is needed. The existing tests, if there are any, should still pass.